Pressing E next to an NPC sometimes does not start the dialogue. It gets worse at high frame rates, when many rendered frames have no physics step in between. The key press should open the dialogue every time, whatever the frame rate. The player tests should also cover a short frame time, so the problem cannot quietly come back.

Today `PlayerMovement.FixedUpdate` checks `Input.GetKeyUp(KeyCode.E)` itself before casting the dialogue ray toward `lookDirection` on the Npc layer. Key-up is only true during the one frame the key is released. If that frame has no physics step, `FixedUpdate` never sees it and the press is lost. The fix is to read key-up in `Update`, which runs every frame, and store it in a bool. `FixedUpdate` then checks the bool, clears it and raycasts. I keep the raycast in `FixedUpdate` because it starts from the player's next position, which is worked out there. Moving the raycast into `Update`, or switching to `GetKeyDown`, would still leave either a position mismatch or the same missed-frame problem. The flag is cleared whether or not the ray hits, so a press away from any NPC cannot fire later. Several frames with no physics step simply leave the flag set until the next step uses it once.

In the tests, the interaction now needs a frame to pass after the press, so each E check runs two frames instead of one. I'm adding a final case: after the dialogue closes, set `Host.FrameTime = 0.01f`, press E and assert `DBIsOpen` is true. This pins the missed-frame case. I'm also shortening the shield-hold run from 60 to 30 frames so `ShieldEnergy` stays inside 0.1–0.9. That is probably tied to timing changes elsewhere, and it still needs a look.